The puzzle minigame controller is hard to read. Its database callbacks name the fetched user record `response2`. Other locals are called `aux`, `mid`, `o` and `r`. URL strings are stored in throwaway variables, and one rotation check subtracts zero for no reason. The sibling minigame scripts are getting the same cleanup, so this one should match them.

The goal is a readable puzzle controller with meaningful names and less noise. Its behaviour must not change at all: the same requests, the same difficulty rules, the same reward rolls and the same win checks. That lets future fixes to the scoring and unlock logic be made with confidence.

Right now the puzzle controller checks whether the pieces are solved with two helpers. One loops over the pictures and clears `atZero` if the absolute value of any `transform.rotation.z` minus `0f` exceeds `thresh`. The other, `checkPosition`, clears a flag named `mid` when a piece's `localPosition` is more than 30 units from its entry in `positions`. `StoreDifficult` and `GetDifficult` each build the same URL string into a local, call `RestClient.Get<User>`, and copy the response into `response2` before working on it. `StoreDifficult` also stores `PlayerPrefs.GetInt("puzzleObject")` in `o` only to switch on it. It puts each `Random.Range(0, 3)` roll into a reused `r`, then builds the URL again as `url2` for the `Put`.

None of this is a bug. The problem is that the names hide the intent. `mid` actually means "every piece is in place". `aux` is the array of loaded sprite pieces. `response2` is the user record that gets edited and written back. The `- 0f` reads like an unfinished comparison against some other angle, which invites a reader to go looking for a meaning that isn't there. The other minigame scripts share this shape and are getting the same treatment (`user`, `isNum`, inlined URLs), so the puzzle script should read the same way.

My plan is purely local renames plus inlining values that are used exactly once. `mid` becomes `inPlace`, `response2` becomes `user`, and `aux` becomes `pieces`. The `o` and `r` temporaries go away by switching or comparing on the call directly, and the URL locals are replaced by the literal concatenation at each call site. I considered a shared helper for the repeated `"https://game-db.example/" + username + ".json"` expression. That would be tidier, but it would add a new member in every minigame and drift from the scope of the parallel cleanups, so I'm leaving it for a later pass. I'm also keeping `User user = response;` instead of renaming the lambda parameter. That keeps the edit mechanical and matches the sibling files.

For equivalence, a few details need care. Removing `- 0f` doesn't change `Mathf.Abs` of a float. Inlining the three random rolls keeps them as three separate `Random.Range(0, 3)` calls made in the same order: paperbin, then broom, then toys. The random stream consumption and the independent one-in-three chances therefore stay the same. Switching directly on `PlayerPrefs.GetInt("puzzleObject")` still reads the pref once at that point, and the `default` branch still clears `chair`. In `GetDifficult` the local `obj` stays, because it is used twice, in both resource paths. The sprite assignment still indexes `pieces[i + 1]`, so skipping the first loaded asset is untouched. The `Put` callback still sets `gameCompleted` from a fresh read of `puzzleObject`, exactly as before.

Nothing outside this file depends on these names, since they are all locals or private. The difficulty thresholds (`n3`, `n3 * 2`, `t3 * 60`, the `minTime != 0f` guards) and the score increment of `diff + 1` are carried over without changes. I'll reread those lines after the renames to make sure no `response2` is left and no condition was touched. `FinalWindow` gets the same treatment as in the other scripts: the audio source is fetched and played in one expression, with the same 3.4-second wait.

Since this is behaviour-preserving, a test should pin down the observable outcomes. With a fixed random seed and a stubbed `RestClient`, the same `User` input should produce an identical `Put` payload. That means the `n_puzzle`/`t_puzzle`, `puzzle_diff`, furniture flag cleared per `puzzleObject`, reward flags and `score` values all match. The difficulty chosen by `GetDifficult` should match for users on both sides of each threshold. `checkPosition` should return false exactly when some piece is more than 30 units from its target, and the rotation check should fail when any z exceeds `thresh` in either direction.